When a KchU data item is read from its file, the file handle is never released. On a successful read or on a parse failure, the file stays locked and handles pile up. The file should always be closed once reading ends, even when reading throws.

Right now the method opens a FileStream on flname and wraps it in a BinaryReader. It reads the header fields (KAddress, KAUAddress, CRC and the rest), then loops reading AU items into kdi.auLst while appending to the dbgadr debug text. Neither the reader nor the stream is ever closed. The handle is only freed whenever the finalizer runs. If a ReadByte or ReadUInt16 throws partway, for example on a truncated file, control jumps to the catch and the stream is simply abandoned. That can block later writes or deletes of the same file.

I am putting both the FileStream and the BinaryReader in using blocks around the whole read sequence, including the AU loop, so they are disposed on both the normal and the exception path. I prefer this to explicit Close calls or a finally block because it is shorter and leaves the existing catch as it is. The AddUserLogEntry call stays after the block, so logging does not keep the file open. Nothing else needs to change. A test should read a valid file and then open it for exclusive write. It should also do the same after reading a truncated file that makes the catch fire.